The drive, directory and file info helpers in the TorviMex.sb.FileSystem namespace carry noise that makes them harder to read. Values that already have the right type, such as drive sizes, which are already long, and the Exists and IsReadOnly flags, which are already bool, are passed through Convert before assignment. Each built result is stored in a local only to be returned on the next line. I want these methods tidied so they read plainly, with the same values in every field and the same behaviour on not-ready drives and failures.

The drive listing method projects DriveInfo.GetDrives() into objects with Name, Type, Format, TotalSize, FreeSpace, IsReady, Label, Root and AvaliableSpace. It guards every property that throws on a not-ready drive with drive.IsReady and falls back to 0 or "Unknown". If a drive still throws, a catch block builds a fallback object. The result is materialised with ToArray into a local typed as Array, and that local is returned. The directory and file helpers do the same thing: they build a SchemeDirInfo or SchemeFileInfo inside a try, assign it to a local, return it, and catch Exception.

Nothing here is broken. The noise comes from conversions that do no work. TotalSize, TotalFreeSpace and AvailableFreeSpace are already long on DriveInfo, so Convert.ToInt64 on them returns the same value. DirectoryInfo.Exists, FileInfo.Exists and FileInfo.IsReadOnly are already bool, so Convert.ToBoolean is an identity call. The temporary locals add a name and a line but carry nothing. I'll assign the properties directly and return the constructed expressions straight away: the Select chain with its ToArray, and the two object initialisers.

I could go further and strip the many .ToString() calls on values that are already strings, such as Name, FullName and Extension. Those are also redundant. But DirectoryName on a FileInfo can be null, and calling ToString on it throws, which the catch block then handles. Removing that call would change which path a given input takes. I'll keep this pass to the Convert calls and the locals, which are provably identical, and leave the string calls for a separate look.

On edge cases, the ternaries on not-ready drives now mix a long with the literal 0. The conditional still types as long, so TotalSize, FreeSpace and AvaliableSpace get the same values as before. I'm assuming those properties are declared as long, and that needs a quick check. Returning the Select(...).ToArray() directly instead of through an Array local depends on the method's declared return type accepting the array. It did before through the local, so it should still compile. The try/catch blocks stay in place, so a throw while building the object still reaches the same handler. Drive roots still give a null Parent through the null-conditional. Every other field keeps its current expression, so nothing outside these methods should need to change.

A test should pin down that the output stays the same. For a real directory and a real file, Exists is true and IsReadOnly matches the file's attribute. For a missing path, Exists is false. Length equals the file size. Every ready drive reports sizes equal to the DriveInfo values, and any not-ready drive reports zeros and "Unknown".